In the test harness, the windows built in place of the game's prefabs lack pieces the real prefabs carry. The level start and win windows have no flower event panel, so a won level never shows the event's progress or opens the checkpoint chest. The farmers market and parents day windows cannot be closed. The flower reward window shows its take button before the chest is opened. Tests need these windows to behave as the real ones do.

The prefab setup for windows currently wires the level start window's Facebook buttons, the ad windows and the flower reward window's timings, and nothing more. The flower event's GUI controller normally sits under the level windows and holds a reference to its window, which it probably reads in Awake. So I add a child object to both LevelStartWindow and WinLevelWindow, add FlowerEvent.FlowerEventGUIController to it, and fill the private `_levelWindow` field with SetField. The object starts inactive and is activated only after the field is set, so Awake sees the reference just as it would from a serialized prefab. Adding the component to an active object would run Awake before the field is filled. ActionFarmersMarketWindow and ActionParentsDayWindow have no close code of their own. On the prefab, the close button calls into WindowsController, so I find the "CloseButton" child with Require and hook its OnClick to CloseWindow(window). For the flower reward window, getRewardButton starts hidden, because it should appear only after the chest hands out the rewards.

A test should win a checkpoint level and show the win window with the result. The flower panel should lead to the chest window with openChestButton visible and getRewardButton hidden. Clicking openChestButton should reveal getRewardButton, and clicking that should hide it again. I still need to check that the panel's Awake copes with a window that has no other children set up.